The report-key code in EZPOffice refers to task and procedure types by names that do not match the shared Enums definitions, so it probably does not compile. Even read by intent, several mappings pair a report code with the wrong procedure. For example, "DK" sits on ProceduraKrajowa rather than the competitive dialogue, and "ZOC" sits on a sector-exemption name rather than the price-enquiry mode. The task and procedure switches, and the key examples in the comments, need to use the real enum members so each type gives its intended code. The key formats and the codes themselves must not change.

The key builder in this file assembles report field keys from a table ID, a procedure code, a task code, a legal-basis index and a W or L suffix. Summary rows give a shorter key such as "T4B_R_W". The two getFieldIndex overloads turn a TaskTypes or ProcedureTypes value into the code used in those keys. They use names such as TaskTypes.Towary, TaskTypes.Roboty, ProcedureTypes.ProceduraKrajowa, NieograniczonyPrzetarg and Podprogowe. The other files that change alongside this one use TaskTypes.Dostawy, RobotyBudowlane and Uslugi, and ProcedureTypes.Nieograniczony, WylaczoneSpodUstawy and similar. So the names here are probably stale and will not resolve against the enum.

Renaming the enum members back would be the wrong direction. Several other files are being aligned to the same names, and the codes only make sense against those names. DK matches DialogKonkurencyjny, DSZ matches DynamicznySystemZakupow, P3 matches Ponizej30euro, UP matches Uproszczone, WSU matches WylaczoneSpodUstawy, ZWR matches ZamowienieWolnaReka, ZOC matches ZapytanieOCene and PI matches PartnerstwoInnowacyjne. So I keep every returned code string exactly as it is and only change the case labels. The mapping then follows the abbreviation rather than the current guesses. For example, DK is now on DialogKonkurencyjny, and ZOC on ZapytanieOCene. On the task side, D goes to Dostawy, R to RobotyBudowlane, and U stays on Uslugi. NegocjacjeBezOgloszenia and NegocjacjeZOgloszeniem already look right and stay as they are.

One member is spelled LiczytacjaElektroniczna. The spelling looks odd, but it has to match the enum as declared, so I use it as is rather than correcting it here. The default branches still break out of the switch, and whatever follows each switch is unchanged. A type missing from the switch keeps that existing fallback. I should confirm that no enum member is now left without a case, and that no two cases map to the same code. Duplicates would make keys collide in the report.

The comments next to the key format also name members. The summary example should say RobotyBudowlane, and the full-key example should say Uslugi under Nieograniczony. That keeps the examples honest without changing the example keys "T4B_R_W" and "T4_NO_U_3_L". Other places in the project that still use the older names need a search. The files changing alongside suggest the cleanup spans the solution.

A test should pin each enum value to its code: every ProcedureTypes member to DK, DSZ, LE, NBO, NZO, NO, OG, P3, UP, WSU, ZWR, ZOC or PI, and each TaskTypes member to D, R or U. It should also build a summary key for RobotyBudowlane in table T4B and check it gives "T4B_R_W". Finally, it should build a count key for Uslugi under Nieograniczony with index 3 in table T4 and check it gives "T4_NO_U_3_L".